When reading a coverage's insurance amount, a failure in the ObtenirParticipation service call (5.18.2) is swallowed. If the transaction amount was already read, it is kept and the failure goes unnoticed. Any read error should instead leave the coverage without an amount.

The method reads the transaction amount into montant inside a try block whose catch (Exception) is empty. The subsequent call to ObtenirMontantAssuranceTotal throws when resultat.EstSucces is false or resultat.Donnees is null. That exception lands in the same catch. Because montant may already hold the transaction amount, the code after the catch sees a value and treats the coverage as readable. The comment below the catch says every swallowed read error should end there as a coverage without a readable amount. So the fix is to set montant to null in the catch. That way any failure, including the service one, goes down the missing-amount path.

I would rather not rethrow or add a separate check, because the code is built around swallowing read errors and reporting a missing amount. Nulling in the catch keeps that design and covers every exception source at once. I also update the comment in ObtenirMontantAssuranceTotal so it describes the new behaviour. A test should make the service return a failure after the transaction amount is read, and assert that the coverage is reported as having no amount rather than a partial one.